The navigation input screen misbehaves in three situations. When several input screens are closed while returning, some that should be disposed stay in the panel. If something fails while the summary and filed forms are reloading, the busy indicator stays on after the error report, as if the application were still working. Returning focus to the current input screen crashes when no screen is registered under the stored key. Each of these should finish cleanly: every screen gets closed, the busy state ends on error, and a missing screen is skipped.

In the close-on-return path, the code disposes SplitNaviInput.Panel2.Controls[intControlCnt] with gblnIsReturnClosing raised. Disposing a control removes it from its parent's Controls collection, so the later entries shift down one index. The loop is probably walking forward by intControlCnt, so the next screen moves into the slot just emptied and gets skipped. Stepping intControlCnt back by one right after the Dispose makes the next pass look at the same index again. That is less disruptive than rewriting the loop to walk backwards. I still need to check that the loop bounds are read from the live collection count and not cached before the loop starts.

For the busy indicator, gblnIsApplicationBusy is set to true before ApplicationBusyThread starts, and it is cleared only after the summary and filed forms reload. If an exception happens first, the catch block shows the draveLia report and disposes the form, but the flag stays true, so ApplicationStatusCheck probably keeps the busy dialog up. Clearing the flag first thing in the catch, before the modal report opens, lets the busy thread wind down. I will also update the comment so it says the flag is lowered on error too.

For the focus, looking up Panel2.Controls by the key in mstrCurCtrlIndexVal[1] returns null when that key is missing, and calling Focus on null throws. The comment already says a missing key leaves nothing to focus, so a null check before the Focus call makes the code match it. Tests should cover closing several consecutive screens in one pass, forcing a failure during the reload and checking that the busy flag ends up false, and restoring focus with a key that is not in the panel.